Two problems in the pair fitting code. First, when parameters, regimes, source data or target data are undefined, the fit logs an error but keeps running on incomplete state. Second, when a delay time is set manually for a flow regime and the source is primary, the regimes-by-source fit results do not get the manual value. They should, so both result views stay consistent.

In the fit routine, the guard that checks SM_State.Parameters_Defined, Regimes_Defined, Source_Data_Defined and Target_Data_Defined only logs an error. Execution then falls through to start_time and the rest of the fit, so it runs on undefined inputs and probably throws or gives garbage further down. The fix is to return right after logging. The message already says the fit "cannot" be performed, and an early return keeps the existing log entry as the only signal. Any caller that expects a result after a failed guard still needs a look.

In the manual flow-time setter, only Fit_Results_Obj gets Selected_Delay_Time_Set_Manually and Selected_Delay_Time_in_Minutes_by_Regime updated. When Source_is_Primary, a second object, Fit_Results_Obj_Regimes_by_Source, probably backs what the user sees, so it keeps the old automatic delay. I mirror both fields into it under the same flow_regime_id, with a null check because it may not have been built yet. A test should set a manual delay with a primary source and check both objects. It should also check that a null by-source object doesn't throw, and that an undefined state skips the fit.